There are no tests covering the reports over recorded sales and services: sales of the day, the searches by date, client, employee and article, and the cash-up. Those tests need to drive sales and services through the sale window the same way the sales and service tests already do. The article search also has a bug: it passes the list position, not the article's code.

ServiceTests keeps its own private Codigo helper, which answers the code prompt in a formcodigo window, and its own NuevoServicio, which registers a "Limpieza" service through form3 and returns MAX(id) from servicios. SalesTests has its own private copies of Codigo and a Venta helper. A new reports test class needs both Venta and NuevoServicio. Copying them a third time would mean three copies to keep in step, so I move Codigo, Venta and NuevoServicio into the shared Pasos module as Public members, next to EnVentana and the other steps. Then I delete the private copies from both test classes. The call sites keep the same names and signatures, so EnServicio and the existing facts should compile unchanged. It is probably worth checking that nothing else in the test project defines a conflicting Codigo.

While writing the article search test, I find that form8.Button3 passes Combo1.SelectedIndex as the article id. That value is the list position, and it is "-1" when nothing is chosen. The entries have the form "id - nombre", so I take Val(Combo1.Text) instead, which gives 0 for the placeholder. The test should assert that searching "id - Tapiceria" returns exactly one row, whose Articulo equals that id.